The guild join-request list sends its approve and refuse requests using bare numeric opcodes (23305 and 23306), cast to short. The same pattern recurs across the guild, occupy and GVG screens. These magic numbers are hard to read, easy to mistype and hard to search for. Each request should refer to a named protocol identifier instead, with no change to what goes over the wire.

In SocietyJoinItemListController, approve and refuse each build a SocketNetCommand from a literal opcode: 23305 for approve, 23306 for refuse, both cast to short. They share OnRequsetSuccess and OnRequsetAgreeFail, and they send the same fields: gpld, societyId and applyGpId. Nothing in the code says which number means what. I plan to replace each literal with a named constant on NetProtocol, ON_SOCIETY_AGREE and ON_SOCIETY_REFUSE. I'm not adding local consts to this class because the same cleanup covers the other guild, occupy and GVG requests, and one central table keeps every opcode findable in one place. The callbacks, fields and the shared failure handler stay exactly as they are. Refuse still passes the approve failure handler, and this is not the place to change that.

The main risk is a value mismatch. Each new constant must equal its old literal exactly, and its type has to match what the SocketNetCommand constructor expects where the short cast used to sit. This probably needs a look in NetProtocol. A test should check that ON_SOCIETY_AGREE is 23305 and ON_SOCIETY_REFUSE is 23306, so the bytes sent stay the same.